Logging goes through `GameContext` by many different names and methods. This file alone uses `GameContext._sys_l` with `w`, `d` and `e`, and elsewhere there are `getLogger(...).log`, `logger(...).log`, `GetDebugLog(...).trace`, `GetLogger(...).DebugLog`, and the unclear `B(...).A`. That makes the code hard to read, search and maintain. Every call site in the mesh animator, and across the codebase, should log through one accessor with one logging method. The messages and their null-tolerant behaviour should stay the same. References to `Entity` should also resolve to `Core.Entity` without ambiguity.

In MeshAnimator, diagnostic messages go through `GameContext._sys_l?` using three methods: `w` for the ambiguous getPart fallback warning, `d` for the missing shadow and the object not found in `reloadFromResource`, and `e` for the missing layout parts. Other files reach the same logger through `getLogger`, `logger`, `GetDebugLog`, `GetLogger(...).DebugLog` and `B(...).A`, each with a method name other than `Log`. `GameContext.G()` also appears beside `GetBootManager()`. The problem is naming sprawl, not behaviour. I want every site to read `GameContext.GetLogger(...)?.Log(...)`.

The call sites in this file pass no level today. I switch them to the parameterless `GetLogger()`. Other files already pass `LogLevel.debug`, `LogLevel.error` or `LogLevel.manuscript`, and they keep their levels. I keep every argument as it is, including the "red" color tag where one is given and the Russian message text. That means `Log` has to accept both a single message and a color-plus-message pair. I keep the null-conditional `?.` so a missing logger still does nothing.

One thing is lost: the split between w, d and e goes away, so warnings, debug lines and errors in this file all become one plain `Log` call. I accept that for now. Whether `GetLogger()` with no argument picks a sensible default level still needs a look. I also add `using Entity = Core.Entity;` because several imported namespaces could expose an `Entity` type, and the alias settles it.

Other files must follow the same pattern, including the editor's `CanEditEntity` signature, which should take `global::Core.Entity`. A compile of the whole project is the real check that no old accessor is left. A quick runtime check can confirm that the missing-shadow and missing-part paths still emit their messages and still return or continue as before.